The Forest ruins tests depend on flight timing. They fly a fixed distance and then assume a ruin or a hoop has already spawned. The ruins start trigger is being pushed further ahead, from 8 to 22 units. The ruin wall's collider is being reshaped so that it sits on the mesh, above the fall line. After that, these tests need to reliably reach the first ruins batch. They also need to judge "ahead of the leaf" by the ruin's own width rather than by a fixed 15-unit margin.

Right now ForestRuinsArePlacedAheadOfTheLeafAndFlyingIntoOneEndsTheRun calls Fly(7f, 0.5f) and then expects exactly one RuinPrefabNode more than 15 units ahead of the leaf. The hoop test calls Fly(10f, 0.5f) and then expects a Hoop. Both rely on the flight crossing RuinsStart, which currently sits at 8. Moving the start to 22 probably breaks that. Picking a new fixed flight length would just tie the tests to the layout numbers again. I'd rather use the existing PassBatch helper on the single live RuinsLayout, batch 0, so the tests drive the layout directly.

The 15f margin is also arbitrary. The real claim is that the node sits further ahead than half its own Width, so that is what I'll assert. In the hoop test I still fly after passing the batch, so a Hoop exists, but only at a 0.2 step. I'm guessing the finer step keeps the check near the hoop precise. EndsRunAt has to keep working with the shorter, raised wall trigger, and Engine.Errors must still be 0.